The minimap component's timer field `efNoTeamTime` has a misleading name. It does not measure time with no team in the zone. It accumulates while a team holds the zone and drives the scoring tick. The field should be renamed so that readers of the capture-zone scoring logic understand what it counts, with no change in behaviour.

Today `efNoTeamTime` is reset to 0 when the held team changes, where `eeTeam` is set to `inSel` and `SetMissionTeam` is called. In the update path, while a team holds the zone, it grows by `Time.deltaTime * 2.0f`. Once it reaches 1.0f it resets, and the master calls `AddMissionScore` with whether `eeTeam` is blue. So the field measures hold time, and the comment above that block already describes it that way. The name suggests the opposite, which invites bugs when someone later adds real "no team" handling. I'll rename it to `efHoldTime`.

This is a pure rename of a private field. I update the declaration, the reset on team selection and the three uses in the scoring block, and nothing else. Behaviour must stay identical: the same half-second cadence, reset on team change and blue/other scoring. Because the field is private, no other file should reference it, though I'll still search the project to confirm. A test, if any, would only need to check that scoring cadence and resets are unchanged.